The camera line in the debug overlay decides whether to add " on <follow target>" by asking the animator a second time, separately from how it picks the state name. The target should be added exactly when the state it reports is the player close-up, so the label never disagrees with itself.

Right now `show("camera", …)` first finds the name of the current state: it is the first of the three `End.Get<string>` fields for which `state.IsName` is true. It then appends " on " plus `camera.closeUpCam.Follow.name` based on a separate `state.IsName` check against `playerCloseUpStateName`. The two checks are made independently. If the close-up field and an earlier field both match the state, for example one as a short name and one as a full path, the label can show the full-island or LED-screen name with a close-up follow target attached.

I'll make the suffix depend on the name already chosen. The target is appended only when `name` is the close-up string, and otherwise the name shows bare. A null name still shows "-". The close-up branch still dereferences `Follow`, as it does today. A test should check the three states, plus a state where no name matches.